The suite helpers no longer build against the updated LormeNix materials library. The costing configuration block lookup in the consider-list helper is typed against a handle type the library no longer returns. Callers elsewhere also want to look up inventory materials, material handles and consider lists straight from a Guid or a MaterialHandle, as in matId.GetInventoryMaterial(), and not through the helper class name. The helpers should compile against the new library and support that calling style, with lookup behaviour unchanged, so the materials code builds and runs again.

The consider-list helper currently stores the result of MaterialApi.Instance.GetCostingConfigurationBlock in a CostingConfigurationBlockHandle, and the updated library hands back a BlockHandle. Only the block's Id is read, to build the ConsiderGroupKey that pairs the organization's costing block with the list ID, so retyping the local is enough. The keying stays the same: the same list ID in another organization is still a different key. The other files moving to the same library are fixing renamed enums (StockLength, Roof/Floor, the short length units), renamed parameters and new arguments. This file's break is the handle type.

The other part is calling style. GetInventoryMaterial for a MaterialHandle and for a Guid, GetMaterialHandleByID and GetConsiderList are plain static methods. I'll make their first parameter a `this` parameter, so they work both as extensions and as ordinary static calls and existing call sites keep compiling. I could add thin extension wrappers instead, but that doubles the surface for no gain. This only compiles if the enclosing class is a top-level, non-generic static class. I still need to check that. The Guid extensions will show up on every Guid wherever Daldaren.SuiteHelpers is imported. That is acceptable, but GetConsiderList as an extension must not clash with MaterialApi.MaterialLists.GetConsiderList. That one is called on the lists object with different arguments, so it shouldn't. A null MaterialHandle still fails on mat.Id just as it does now, since extension calls on null still run the method.

A test should check that the extension form and the static form give the same result for the same Guid or handle. It should also check that GetConsiderList still returns null when ConfigurationRouter.ReadFromDB is false, and that the key is built from the block's Id, so the same list ID under two organizations resolves separately.